Registering a formula function with the calculator needs a long explicit Func<double, …> cast around every lambda. This is noisy and easy to get wrong for the eight-argument functions such as U_HALF_TOTAL. Functions should register with a plain lambda and behave exactly as before.

Right now U_HALF_TOTAL wraps its lambda in an explicit Func cast with eight double parameters and a double result. The likely cause is that Context.Calculator.AddFunction accepts a general delegate, so a bare lambda has no target type and the compiler cannot convert it. The same pattern repeats in every function class: the one-argument ones, the four-argument half-cycle ones, and the eight-argument totals. Keeping the casts works, but each one must spell out the arity by hand. So I would rather have AddFunction take strongly typed Func<double, …, double> overloads for each arity in use, so the lambda infers its type. That change to the calculator still needs a look before this file compiles.

The overloads must differ only by parameter count. If two overloads of the same arity existed, a bare lambda would become ambiguous. S_HALF_ZERO orders its arguments differently (U1, U2, U3, I1, …), but they are all double, so it resolves the same way. The lambda bodies stay untouched, including the three-phase mean of Urms. A test should register U_HALF_TOTAL without a cast, evaluate it through the calculator, and confirm the result is unchanged. For example, it should check the mean behaviour described in the comment, where three 220 V phases give 220.